The colour-balancing histogram helper labels the channels of an Emgu image backwards. It calls channel 0 "red" and channel 2 "blue", even though Emgu stores pixels as BGR. The drawn histogram still comes out right, but only because the arrays are also handed to DrawHistogram in the opposite order, so the two mistakes cancel. Anyone reading or editing this code is likely to "fix" one half and break the colours. The code should name each channel for what it actually holds and pass the arrays in the order the drawing overload expects. The rendered histogram must look exactly the same as it does now.

Today the helper takes image[0] as redChannel, image[1] as greenChannel and image[2] as blueChannel. It computes a 256-bin histogram for each into redhist, greenHist and blueHist, then copies those into double arrays. In Emgu, image[0] is blue, so redHistogramData actually holds blue counts and blueHistogramData holds red counts. The call then passes blueHistogramData, greenHistogramData, redHistogramData. This second swap puts real red data first and real blue data last, which is what the drawing overload probably expects (red, green, blue). I still want to confirm that against the overload's signature. So the output is correct, but every name in between is misleading. The comment "passed as blue, green, red" describes the names, not the data.

I intend to fix the names rather than reorder the data. blueChannel becomes image[0] and redChannel becomes image[2]. Each histogram goes into the array whose name matches its channel. DrawHistogram then receives redHistogramData, greenHistogramData, blueHistogramData, and the comment says red, green, blue. I also correct the redhist casing to redHist so it matches the other two names. Changing only one side, either the channel indexing or the call order, would swap red and blue on screen. Both have to change together.

Nothing about the computation should change. The same DenseHistogram is reused and cleared between channels. Bin 0 is still zeroed in every channel, and the order of those three assignments makes no difference. The bin range over [0, 256) stays as it is. The preview-analysis code has the same swapped-name pattern, with a comment explaining that it happens to work. I am straightening it out in the same way so the two places read alike.

A test should pin down the behaviour, not the names. I would build a BGR image where each channel has a distinct, non-zero constant value and run the helper. The red series handed to the overload should peak at the value stored in image[2], and the blue series at the value in image[0]. Taking a snapshot before and after the edit should show identical output.